ConvertMS turns a per-row fraction LUT into 3DL text with values from 0 to 4095, but its output cannot be read back by TryParse3DL. The output should be a 3DL file that our own parser accepts, so converted LUTs can be loaded and viewed.

Today ConvertMS reads columns 3 to 5 of each non-comment line as fractions. It scales them with Math.Round to 0..4095 and writes one "r g b" line per row, and nothing else. A 3DL file normally opens with a line of grid-point input values, and TryParse3DL probably expects that line. So the output is missing the header the reader needs.

I will treat the rows as a full cube and count them while reading. The grid size is the cube root of that count. I use Math.Round rather than truncating, because Math.Pow(4913, 1.0/3) can land just under 17. The header is evenly spaced 10-bit points from 0 to 1023. The count is only known after the loop, so I insert the header at the start of the builder instead of streaming to a second buffer. The project needs System.Linq for Enumerable, which still needs a check. Inputs that are not a perfect cube, or that have very few rows, still need a look. A test should convert a 17³ file and confirm it round-trips through TryParse3DL. It should also check that the header is 0, 64, …, 1023 and that 0.5 still becomes 2048.